There is no test yet for the race edge save. When the player brakes and stops right at the cliff edge and luck saves them ("girigiri"), the game should give 3 stars for the enemy and two extra lives. This reward needs coverage so it cannot quietly regress.

The race tests cover the result screen and time scale, but nothing checks the girigiri bonus. The comment I am writing down states the rule: the save chance is 30 plus 4 per luck level out of 100. So ten luck increments should give a 70 percent chance. The player should end exactly at PanelSpriteStudio.C.gake_point, get 3 stars for PanelSpriteStudio.C.Enemy.CharNo, and get life + 2. I set lives low with SetLife(-5), probably so the bonus is not hidden by a cap.

Whether the save happens depends on where I brake and on luck, so one fixed brake point could be flaky. Instead I sweep the brake x from 10850 to below 10950 in steps of 5. I call Again() between tries and read the life just before each brake. The loop stops as soon as CameraResult.C.GiriGiriBonus is set. Then I assert the exact position and the stars and lives as one tuple.